The networking UI components still reach the life client and the shop through bare static names, calling LifeClient.NotifyRemote, LifeClient.GetActionController, LifeClient.LiveAvatar and Shop.GetItem directly. The rest of this code already gets shared systems through the Services locator, for example Services.ApplicationBackHandler. The life client and shop should be reached the same way in every panel handler that notifies the server or looks up shop items. The goal is one consistent access pattern, so these dependencies can be swapped or replaced in one place without changing what any panel sends to the server.

This file builds a long run of server-driven panels: award item, equip badge, rewards, claim, speech, on-demand, confirm dialogs, date state, the quick time event slider and the countdown timer. Almost every one wires a callback that, when a button is pressed or the panel is destroyed, calls LifeClient.NotifyRemote with a reference string from the server. Some calls pass a payload, such as wasPurchased and storeVisited, enter_selected, state close or stop with the pointer position, or an error message. One handler walks a list of gift ids, awaits Shop.GetItem for each in turn, and stops at the first item whose gender matches. The same file already uses Services.ApplicationBackHandler in the rewards exit action. So the file reaches shared systems two ways at once.

What I need is for the life client and shop to come from the Services locator like everything else. I am not changing behaviour. Each NotifyRemote call keeps the same reference, the same dictionary keys and the same position relative to ClosePanel, and Shop.GetItem is still awaited one id at a time. The work is a qualifier change at each call site: LifeClient becomes Services.LifeClient and Shop becomes Services.Shop. Since the other files in the namespace are being moved at the same time, the old static names are probably being retired or hidden behind the locator. That means I have to catch every reference, not just most of them, or the build breaks.

I could keep a local field or property in each component holding the client. That would mean fewer edits, but it adds a second route to the same object and works against the point of the change, so I am writing the full qualified name at each call. One sibling file needs GARRAREX.Services.LifeClient. There, Services probably does not resolve to the locator without the namespace prefix, perhaps because of a clash or a missing using. In this file Services.ApplicationBackHandler already compiles, so the short form should resolve here. I still need to check that nothing nearby shadows Services.

Some edge cases need care. Several callbacks are lambdas that capture references and are stored on panels. In those, the Services lookup now happens when the callback fires, not when it is built. If the locator can be rebuilt between showing and destroying a panel, the notification goes to whichever client is current at that moment. That is probably what we want, but it is worth confirming. The early-return paths matter too: the missing badge case, and the invalid slider_background and timer_end_iso cases. They notify the server and then stop, so those calls must be converted as well or they will fail to compile. Null-ref checks on the references, such as IsNullOrWhiteSpace, are unchanged.

Beyond this file, the same conversion applies across the other network components and UI handlers: action controllers, the petkin and shop-item lookups, GetItemAsync in coroutines, the LiveAvatar check in the avatar editor, and NotifyRemoteNoPos. I should search the whole project for remaining unqualified LifeClient. and Shop. uses once I am done.

For tests, the most useful one registers a fake life client and fake shop in Services. It then checks that each panel callback sends the expected reference and payload keys, that the QTE slider sends state close on destroy and state stop on Stop, and that the gift lookup stops at the first matching item. A compile across the whole project is the first gate.